Comparing delimited numeric version strings whose shared parts match but whose lengths differ gives the wrong order. With ShorterIsSmaller, "1.2.3" compares as smaller than "1.2", and ShorterIsGreater is reversed the same way. The length setting should actually decide the order, so sorting behaves as configured.

When two vectors agree on every part they share, the comparer in DelimitedNumericVectorString falls back to the LengthCompare setting. It has two branches, one for each direction the lengths can differ. In both, the sign is backwards. Comparing "1.2.3" against "1.2" under ShorterIsSmaller returns -1, so the longer vector ranks below the shorter one. That is the opposite of what the setting's name says, and ShorterIsGreater is inverted the same way. The comment notes that Sort does not reverse these results, so the wrong sign goes straight into sorted output.

The fix is to swap the 1 and -1 in both branches for both named modes. I am leaving the remaining else case alone, since it does not depend on the direction. Fixing only one branch would make CompareTo asymmetric, because a.CompareTo(b) and b.CompareTo(a) would no longer be opposites. Callers that relied on the old order probably need a look. A test should fix "1.2.3".CompareTo("1.2") at 1 for ShorterIsSmaller and at -1 for ShorterIsGreater.